When posting configuration data over HTTP, the Content-Length header and the number of bytes written are taken from the character count of the string, not from its UTF-8 encoding. Any non-ASCII character in the post data then makes the request body come out mismatched with its header or cut short. Posts should send exactly the encoded payload, and the request stream should be finished at the place where the data is written, not as a side effect of asking for the response.

Right now the POST path sets ContentLength to postData.Length and writes only postData.Length bytes of the UTF-8 encoding. Those two numbers match only for pure ASCII. On top of that, HttpWebRequestAdapter keeps the stream from GetRequestStream in a _requestStream field and closes it inside GetResponse. The comment there says the posted data is complete once the response is requested. That hides the close somewhere the writer can't see it, and it only works when the caller goes through the adapter.

I will encode once into postBytes, use postBytes.Length for both the header and the Write call, and close requestStream right after writing in the POST method. With that in place the adapter needs no state: GetRequestStream just passes the call through and GetResponse no longer closes anything. Other callers of the adapter that depended on the implicit close still need a check, because they now have to close the stream themselves. I will also wrap the StreamReader in a using. A test should post data with a multibyte character and assert that ContentLength equals the byte count and that the full body arrives.